The projection preview's width (272) and the practice status entry button's size and position (116×23 at 8,6) are hardcoded in several places. The preview's own draw code and the overlay that tracks the pointer and consumes input have to agree on these numbers. If they are changed in one place, the hit areas and drawn areas drift apart. Define these dimensions once so everything stays consistent.

Right now `Draw` builds the panel rect from a literal 272 and places the status button at 8, 6 with size 116×23. The overlay code makes its own rects to decide where pointer tracking and input consumption happen. For the projection it writes 0, 0, 272. For the entry button, when the panel is closed, it writes 116 and 23, each multiplied by scale. Nothing ties these copies together. If someone widens the preview or resizes the button in only one spot, the game could receive clicks meant for the overlay, or the overlay could swallow clicks it doesn't draw over.

I'll move the numbers into a shared `ProjectionLayout`: Width, EntryInset, EntryRowTop, EntryWidth and EntryHeight. Both sites will read from it, and the values stay the same so the layout doesn't change. The other literals in the header row, such as the collapse button at 214, probably need a look later. A test should check that the entry button and projection rects match the previous pixel values, at scale 1 and at other scales.